When the app runs on libgdiplus, for example under the new headless test harness that opens the real main form, painting fails. The back buffer is a 16-bit RGB565 bitmap, and libgdiplus cannot draw into 16-bit bitmaps. The back buffer needs to be something libgdiplus can draw into so the form paints correctly there.

PrepareBackBuffer creates a screen-sized bitmap through ABmp.ABitmap.Bmp with PixelFormat.Format16bppRgb565 before each paint, then wraps it with Graphics.FromImage. DisposeBackBuffer frees it after it has been copied to the screen. libgdiplus cannot draw into 16-bit bitmaps, so with that format the form probably cannot paint at all under Mono. I'll switch the format to Format32bppRgb. It keeps the same width, height and lifecycle, and it costs more memory per paint. The doc comment will say why the format is 32-bit so nobody reverts it to save memory. Another file has a PrepareBackBuffer that also uses Format16bppRgb565, so the same change goes there too.

It's also worth checking any other place that builds 16-bit bitmaps as a Graphics target. Separately, the button drawing code gets a hdc but never calls ReleaseHdc, and that should be fixed in the same pass. A test should start frmMain through the harness, let it paint, and assert that it reaches MenuLoaded without throwing.